Navigating between questions in the exam page sometimes loads the wrong exam set, because the position requested does not reliably match the question's order. Also, when a question is reset to not attempted, the flagged count from before stays on. Navigation should land on the right question, and reset state should be clean.

The lookup filters ExamSets and orders them by `questionIndex`, the local variable, not a column. Every row gets the same key, so the ordering does nothing. The database is free to return rows in any order, and `Skip(questionIndex)` then picks an arbitrary set rather than the one at that zero-based position. The comment above the query already says what is intended: an index of 2 should yield the third set. Ordering by the entity's own `c.QuestionIndex` makes that true. I don't want to swap the Skip for an equality filter on QuestionIndex. Keeping the ordering plus Skip matches the comment's positional meaning and still works if the stored indices have gaps. The `c.UserId == pendingCount` filter is unclear to me and still needs a separate look.

In the early-return branch, the code marks the current set `NotAttempted` and resets `SelectedOptionIndex` to 0. It leaves `flaggedCount` alone, so a stale value survives the reset. Setting it to 0 there keeps the page state consistent. A test should seed sets out of insertion order and check that each index returns the matching set. It should also check that the reset path clears `flaggedCount`.